The wallet API's controllers still reference the old EastWestWalk.NetFrameWork namespaces, both in using directives and in fully qualified calls such as the RSA signing helper. The shared framework now lives under SoltaLin, so these references need updating for the project to build against it.

This controller imports EastWestWalk.NetFrameWork.Common.Code and .Extension. When it builds the payment parameter object, it signs it through a fully qualified EastWestWalk.NetFrameWork.Common.Encrypt.RSA.RSASign call, using the key from Common.Config.GetWxShopAppPriKey(). Other parts of the solution already reference SoltaLin.NetFrameWork and SoltaLin.User.Service.Model. That suggests the framework assemblies have moved to the SoltaLin root namespace, and leftover EastWestWalk references will probably fail to resolve.

A global alias would hide the mismatch rather than fix it, so I rename each reference directly: the using directives and the inline qualified calls, including the signing call. The signing arguments and key lookup stay exactly as they are. The same rename has to go through the other controllers, the models, the Redis helper, and the exception filter's LogService.WriteLog call. While I'm in those files, I also drop some unused SoltaLin imports. A clean build is the main check. A signing test should confirm that, for the same input and key, RSASign produces the same signature it did before the rename.